On a task card in the data layout, a user types in the Name field, presses Tab, and keeps typing. The keys typed after the Tab do not reach the next editor, which here is the Area lookup. Tab should move focus to the next editor so that what follows lands there. This matters for fast keyboard data entry, where users tab through fields without reaching for the mouse and should not lose what they type.

The Name field is a TEXTEDIT mapping. Its container, named ctl_Tasks_Name, holds an inner TextBox that gets the focus. When Tab arrives at that TextBox, the keystroke probably does not move focus to the next mapped editor, the LOOKUPEDIT for Area. The likely causes are that the TextBox swallows Tab, that focus stays on the wrapper, or that focus moves somewhere that is not a real input. The characters that follow then go somewhere other than ctl_Tasks_Area. I still need to look at how the layout builds these editor wrappers and how their tab order and tab stops are set up.

The fix belongs in the editor controls, and probably also in how the layout sets their TabIndex. Tab from the inner box should go to the next editor in mapping order, and focus must end up on the control that actually takes WM_CHAR. Overriding keys at the form level would be the wrong place, because the layout decides the editor order. The Area lookup also needs to accept typed text into its own Text so that the typing is visible.

The test builds a workspace with the two mappings, shows the dock panel, and focuses the Name TextBox. It sends a WM_KEYDOWN for Tab through PreProcessMessage, the way the message loop does. Before each WM_CHAR for "Bob" it looks up whichever control in the layout is focused and sends the character to that control's WndProc. It then expects ctl_Tasks_Area's Text to be "Bob". The test uses Single, so exactly one control in the layout must be focused after the Tab. This pins down that focus goes to the next editor and that typing lands in it.